When this form loads its flop, turn and river rank counts and a query or a row throws, the database connection is never closed or disposed. A card whose first character is not one of the thirteen rank keys is one such row. The exception leaves the form, and the connection stays open until garbage collection gets to it. Opening the form a few times against bad data can use up the pool and leave connections open on the server. The connection should always be released, whether the load succeeds or fails. The other card and position forms have the same pattern and need the same fix.

Today the load runs in a straight line. It opens `conn`, reads the flop cards and bumps `dicFlop` by the first character of each card. It then closes the reader and the connection, and reopens the same `conn` twice more for the turn and river queries, which fill `dicTurn` and `dicRiver`. Only after all three does it dispose `sqlRdr`, `sqlCmd` and `conn`. Nothing guards that sequence, so any exception in between skips every Close and Dispose after it.

There are several ways to throw. The comments already say that a first character outside the thirteen prepopulated keys makes the dictionary indexer throw `KeyNotFoundException` and aborts the whole load. `conn.Open`, `ExecuteReader` and `GetString` can also fail on a network drop or a null column. In every case the connection is left open with a reader possibly still attached. Npgsql pools connections, so repeated failures probably drain the pool until later opens time out.

I'll put everything from the first `conn.Open` through the final reader and command dispose inside a `try`, and move `conn.Dispose()` into a `finally`. An alternative is a `using` block around `conn`. That would be equivalent, but the connection is declared and its first command built above this section, and it is reused across three open/close cycles. A `try/finally` keeps the existing shape and indentation story simple and touches nothing outside this block. I am deliberately not adding a `catch`. The aim is cleanup, not changing how the error reaches the caller, so the exception still propagates exactly as before.

On edge cases: if `conn.Open` itself throws, calling Dispose on a connection that never opened is harmless. If the failure happens mid-read, I expect disposing the connection to also tear down the open reader, though that is worth confirming with the Npgsql version in use. The reader and command disposals stay on the success path. On failure they are left for collection. That is acceptable because the connection is the scarce resource, but I should keep it in mind. The normal path is unchanged: each reader is still closed and `conn` closed before the next `Open`, which the existing comment says the reopen requires. The totals and percentage code after the block runs only when the load succeeds, as before.

The same pattern exists in at least two sibling files. One is another form that does the flop/turn/river reads with `objConn`, so its reads go into a `try` the same way. The other is a position form that reads `hero_position` and `hole_cat` into `StrengthTotals`. There, the `dr.Close`, `Conn.Close` and the three disposes move into a `finally` around the read loop, because a missing `HStrength` key or an unexpected value can throw there too. I should apply these together so the behaviour is consistent across forms. I should also check whether any other screen opens connections the same way.

A test should feed a row whose card starts with a character outside the rank keys, or force a query failure. It should then assert that the exception still surfaces and that the connection ends up closed, for example by checking its state or by looping enough loads to exhaust a small pool without a timeout. A second test should confirm that a clean dataset still produces the same counts in `dicFlop`, `dicTurn` and `dicRiver`, and the same percentages.